When a raid on a dragon kingdom is replayed, only the attacker's dragon comes back. The ground troops that the attacker deployed, such as pikemen and riflemen, never appear, so the replay does not match the raid that happened. The replay HUD is also bare. It does not show who attacked, their guild, level or eggs, the defender's level, or the resources left and stolen as the replay runs. Its results screen does not show the defender or the honor each side gained. The replay should show the troops and this information, so players can follow what happened to their kingdom.

Right now the replay-kingdom scene builder makes a main camera, the DragonUIForReplayKingdom interface and a HudReplayTown at the scene root, with no parent. It builds the replay building prefabs from ReplayBuildings and a ReplayKingdomManager through CreateTownManager. Nothing in it creates a troop for the replay. On the manager side, ReplayKingdomManager only knows how to bring in a dragon, so any troop-spawn event in the recording has nothing to turn into. The HUD is an empty HudReplayTown. It has no name, level or resource indicators under it, and its results screen has nothing for the defender or for honor.

For troops, I am adding a TroopAtReplayKingdom element. The manager gets a serialized troopPrefabs list, and it overrides SpawnTroop to pick the prefab whose Subtype matches the event. The scene builder then has to fill that list. I could author a separate model setup per troop, but the raid's troop prefabs already know their assets. So for each entry in AttackingTroops I build the raid prefab with CreateTroopPrefab, read its assetsInstance and copy that assetsPrefab onto the replay troop's own TroopAssetsInstance. The replayed pikeman then shows the same model as in the raid, and a new troop type added to AttackingTroops carries over on its own. The replay troop gets FillSerializedDefaults first so its other fields are not left null. The list goes onto the manager with Set before Wire runs, in the same way the buildings go in.

For the HUD, I make it under a "HUD" root that stays inactive while the parts are built and wired, and I switch the root on at the end. That way no Awake or Start on HudReplayTown or its parts runs before their references are set. AddReplayHudParts builds an "Info Panel" under the HUD with:
- the attacker's name, guild name, level and eggs,
- the defender's level,
- an available indicator and a stolen indicator for each of Lumber, Iron and Brightsteel, each set by resourceType.

The panel goes into objectsActiveOnVisible so it appears and hides with the HUD. The results screen is reached through the HUD's resultsScreenPrefab. It gets the defender's name, guild and eggs and two HudReplayPlayerHonor parts. Only the attacker's part gets the flag set to true, and the field really is spelled isAttakerPlayer, so I have to use that name as it is. Creating the parts under a prefab transform is probably fine, but I still need to check that the results-screen prefab picks them up when it is instantiated.

There are some edge cases. If a recorded troop subtype has no replay prefab, Find returns null and the spawn breaks. Building one replay troop for every entry in AttackingTroops avoids that. The troop also has to know its level before MaxHealth is read, because MaxHealth comes from the data for that level, and Initialize sets Level first. The resource list covers only the three types above. If other resource types can be stolen, that will need another look.

The raid flow test should cover the whole path. After the replay is fetched, the HUD's attacker name label reads "Sir Aldric". The stolen-lumber indicator's label reaches the stolen amount. Once the replay finishes, exactly one pikeman and one rifleman exist as TroopAtReplayKingdom. The pikeman should have lost health and moved more than three units from where it was deployed. That shows the recorded moves and hits were applied and not just the spawn.